The SharpDevelop integration for repository binding switches needs to build and run against the current Ranorex core libraries. RanorexException is now referenced from the Ranorex namespace rather than Ranorex.Core. Calls into the repository reference resolver and the repository editor should also stop depending on how those methods name their parameters, which appear to have changed. Switching a test module's repository binding, rolling back a failed switch and jumping to the resolved repository must keep working exactly as before.

The switch operation guards its entry points with two exceptions, both constructed as Ranorex.Core.RanorexException. One fires when the call does not come from the main thread, where WorkbenchSingleton.InvokeRequired is true. The other fires when an active switch operation cannot be interrupted. These should become Ranorex.RanorexException. The message text stays as it is. Any code elsewhere that catches the old qualified type still needs a look, because it will probably no longer match.

The operation also calls RepoRefResolver.TryResolveForRepositoryFileName, RepoRefResolver.TryResolve and RepositoryEditor.SwitchToRepository with named arguments: view, repoFileName, changeDefaultRepository, newRepoFpi, createTemp and fileName. Named arguments break as soon as a callee renames a parameter, and the resolver and editor signatures probably changed along with the library update. I will pass the arguments by position instead of chasing the new names, so this code no longer depends on them. The risk is the two boolean literals in TryResolveForRepositoryFileName. Without names, passing false for changeDefaultRepository in third place and true for createTemp in last place relies entirely on the parameter order. Swapping them would silently change whether the default repository is replaced or a temporary item is created. I need to check that order against the current signature. The same applies to the single false in the rollback call to TryResolve.

Related pieces move with this work. AddFileError gets an optional exception argument, IsCodeUpdateRequired now passes VersionCheckRequired through, and another file gains the Ranorex.Common.Extensions import. Tests should pin down that calling the operation off the main thread raises the exception from the Ranorex namespace. They should also check that a resolve during a switch creates a temporary item without touching the default repository. Finally, a rollback should restore DependentUponID and leave the default repository as it was.